When the camera distance option changes in the options menu, the newly selected value text shows no red highlight fading back to white. Instead, the old material gets tinted and queued. The new value should flash red and then fade, so players see that their change registered.

Right now SetCameraDistanceMaterial tints the current material red and adds it to _fadingMaterials before anything else happens. Only after that does it replace _cameraDistanceValue.renderer.material with the one loaded from Resources under "Menu/text/materials/" plus _currentCameraDistance. So the red tint and the fade apply to a material that is immediately swapped out. The fresh material appears plain white, and the fade loop keeps working on a material no longer on screen. The fix is to load and assign first, then tint and queue when not initialising, so renderer.material refers to the new instance. The doc comment needs the same reordering.

One edge case: if no material with that name exists, the cast gives null. In the new order, SetColor would then run on whatever renderer.material returns after the assignment. That needs a check. It is also worth confirming that the fade code handles instanced materials as expected. A test should change the camera distance and check that the visible material starts red, appears in _fadingMaterials, and that initialising adds nothing.